The scripted host can click, type and show the screen, but it cannot report where objects in the scene are or whether they still exist. Tests of a user world's events (delays, moves, spawns, destroys) therefore cannot check anything frame by frame. A test script needs a command that, given a name, lists every matching object with its position and whether it is active, or says when none exists.

Today the Launcher handles frames, key, click, gui, input, mouse, show and quit, and Main reads commands on whatever thread it starts on. I will add a "find" case. It filters Engine.AllObjects on g.name.StartsWith(arg), because spawned objects carry suffixes like "(Clone)" or a context number, as in Flag1. Each match gets one line: "found", the name, transform.position formatted "0.0", and active or inactive from activeInHierarchy. The lines are joined with newlines. If nothing matches, it replies "no object named " plus the name, so a test can tell when an object has not appeared yet or has been destroyed. A prefix match can also catch longer names, such as Flag10 for Flag1. The test regex has to live with that. I will also update the doc comment's command list.

Querying scene objects and stepping frames probably has to happen on the engine's main thread. So I will run the whole read loop inside Engine.RunMainThread rather than guarding each command on its own. Main still returns 0 afterwards. The event test should pin down this sequence: the tower stays put for 1 s, then rises 30 over the next second. Flag1 then appears 20 above the tower. The missing event path does not stop the group, and after another second Flag1 is gone.